The in-game help throws an exception on every frame in which no finger is touching the screen, which floods the log during the help sequence. Also, help steps can still advance after help has been switched off. The help should run without errors and stay inactive while it is disabled.

In Update, for the current step, the code reads the animation object's guiTexture screen rect and calls rect.Contains(Input.GetTouch(0).position) with no check on the touch count. GetTouch(0) throws when Input.touchCount is zero, which covers every frame without a touch, including all frames on a desktop or mouse run. I will short-circuit the check on Input.touchCount > 0, so the nested phase checks only run when a touch exists.

SetNextHelp increments index and GameManager._manager.indexForHelp with no regard for the help setting. While GameEnums.CanShowGameHelp is "false", Update holds index at -1, so an increment from a pending call would push the two counters out of step. An early return when help is off keeps both unchanged. A test should walk the help steps, check that indexForHelp still moves from 1 to 3 as before, and assert that the log holds no "Exception".